When converting spreadsheets to OOXML, styles looked up by name come back without their properties, and named gradients are never found. Fills and other formatting that depend on them silently vanish from the output. The lookups should once again find the right property element of a matching style and the right gradient definition by name, so that formatting converts correctly.

In SpreadsheetConverter2Oox, the style lookup walks the style elements and matches the name attribute (atomized names 12 and 6) against styleName. It then builds propertiesIterator from atomized name 439 in namespace 6. The gradient lookup builds styleIterator from atomized name 443 in namespace 53 and compares DrawAttribute(…, 12) against gradientName. The shared atomized-name table no longer lines up with these two indices. Its entries in this region have probably moved up by seven, so 439 and 443 now point at other names. Nothing throws: the iterators just find no elements, and properties and gradient stay null.

I plan to move the two indices to 446 and 450 and leave the iteration logic and the namespace indices (6, 53) alone. Those namespace indices, and names 12, 121 and 1, sit below the shift, but I still need to check them against the table. I should also search the class for other hard-coded indices at or above the shift point, because they probably went stale the same way. A test should convert a document that has a named style with properties and a named gradient fill, and check that both show up in the output.